Across the GW_Model data-access code, many places store a value in a local that is used once on the next line, such as a blob length, a parameter handle, a parsed colour value or a LOB reader. This clutters the Oracle read and write paths. The code should read more directly, and its behaviour must stay exactly as it is.

In this file the blob insert copies dataBlob.Length into blobDataLen only to pass it to lobData.Write. It also keeps the OracleParameter returned by cmd.Parameters.Add("dataBlob", OracleDbType.Blob) only to set its OracleValue. The colour code keeps argbValue only to feed Color.FromArgb. Each of these locals is single-use, so I can inline it. Evaluation order and arguments stay the same: the write still takes offset 0 and the full length. The parameter is still added before ExecuteNonQuery. The hex parse still runs only when the colour is not a known name, so a bad hex string throws the same way it does now.

The same cleanup applies in the other model files, for things like ExecuteScalar parsing, GetOracleLob reads and BitConverter.ToSingle loops. I am not adding helpers, because this is a readability-only pass. Tests should pin down that a stored blob round-trips byte for byte. They should also check that a named colour and a hex ARGB string both resolve to the same Color as before.